In the battle, heroes' HP bars and the player's Knight model do not show as they should. When the match starts, the Knight's model and both heroes' HP bars are expected to be visible. When a unit dies its bar goes, but after it revives the bar does not come back, even though the unit itself shows again. Players lose sight of health on the map, and a revived hero looks as if it has no bar at all. I want the bars and the Knight's model visible from the battle's start, and a revived unit's bar back at its seat.

Two places in the current code probably cause this. In GameUnit, after the visual body is created and the move speed is set, the unit goes straight on to OpenViewDetector and JoinFactionView and never makes its controller visible. A loaded unit stays hidden, and so does a soldier taken back from the birth pool, so the model and its HP bar never appear. In VisualSpaceEntity, OnRevive only calls SetVisible(true). OnDeath removes the name billboard but leaves the unit shown, so making the unit visible again at revive does not restore the bar.

The fix is to call _entityControllor.SetVisible(true) right after the move speed is set in the unit's setup, and to call ShowNameBillBoard(true) in OnRevive. I am not making SetVisible bring the billboard back itself, because death deliberately hides only the bar while the unit stays visible. The two concerns should stay separate, and OnRevive is the moment the bar should return. Placing the visibility call in the shared setup also covers soldiers coming back from the pool, not just heroes. I still need to check that SetVisible on the controller drives both the Avatar root and the bar, and that showing a unit that is already visible does no harm.

The tests should pin down three things. In the death-and-revive test, at death there is one UIHeroHpBar under UIEnityNameRoot, and after the logic frames that revive the unit there are two. The existing checks on position and the view detector stay as they are. In the job 23 battle test, the hero's VisualSpaceEntity Avatar.Root is active and two HP bars exist right after Match.Battle(). I will also update the comments above both tests to describe the bars.